The device tree code in SystemAdmin no longer builds against the shared definitions. It names device kinds as SA_DEVICE_RECORDER, SA_DEVICE_CAMERA and SA_DEVICE_DECODER, but related files in the same namespace use other spellings, and those are being aligned on one set of names. It also names the recorder update flags MODIFIED and REMOVED and calls UpdateRecordingProperties with an out argument. These usages should match the current shared API so the project compiles. Tree building, add, edit and delete handling, the right-click menu limits and the recorder warning order must behave exactly as they do now.

This file fills the device tree from the device property store one kind at a time. It gets a count for recorders, decoders and cameras, fetches each entry by index, and then adds it to the matching tree. Every one of those calls, and the add, remove and model-name calls, passes the device kind as eSaDeviceKinds.SA_DEVICE_RECORDER, SA_DEVICE_CAMERA or SA_DEVICE_DECODER. The delete and edit menu handlers also compare DeviceType against those members. Related files in the same namespace spell the kinds differently (SYB_DEV_KIND_*, REC/CAM/MON/MOB/None, RECORDER), and all of them are being moved onto Recorder, Camera, Decoder, MultiCamera and Unknown. So the shared enum probably defines only the short names now, and this file has to follow it.

The fix here is mostly a rename. Every SA_DEVICE_RECORDER becomes Recorder, SA_DEVICE_CAMERA becomes Camera and SA_DEVICE_DECODER becomes Decoder. That covers the tree loading, the recorder refresh loop, AddDeviceProperty and RemoveDeviceProperty, the model-name lookups for the popup menu, and the type dispatch in the delete and edit handlers. This file uses no other kinds. I am keeping the change to renames and leaving the logic alone. The recorder limit check (8 > count) and the camera limit check (256 > count) stay as they are. The delete and edit handlers still do nothing when the kind is not one of the three.

The camera-edit path has a second mismatch. It tests DeviceProperty.UpdatedRecorderFlag.MODIFIED first and REMOVED only in the else branch. The flag members are now named ChangedSdMemoryRate and RemovedRegistCamera. I am mapping them one to one and keeping the order, so the removed-camera branch still runs only when the SD memory rate flag is clear. I am also rewording the comment above the call so it uses the new names and no longer talks about MODIFIED and REMOVED.

UpdateRecordingProperties now takes its address list by ref instead of out. A ref argument has to be definitely assigned before the call, so both callers need removeAdrs initialised, and null is the natural value. One caller is the camera-edit handler. The other is the camera-removal path, where the result is thrown away anyway. The open question is whether the method always assigns the list when it sets the removed flag. If it can leave the list untouched, any code in the edit handler that reads removeAdrs could now see null where out used to guarantee a value. I still need to check the method body, and whatever reads removeAdrs in that branch, before I rely on this.

Other files change alongside this one. The device listing and upload code, the registration-key builder, and the property key update all need the same kind renames. The key builder also gets the CreateTypes.ManualAdd rename, and the key update gets ePropKey.IPv4Addr. A few unused usings are being dropped there too. After that, a search across the project for the old spellings (SA_DEVICE_, SYB_DEV_KIND_, MODIFIED and REMOVED on UpdatedRecorderFlag, out removeAdrs) should come back empty. Any leftover will show up as a build error.

The first check is that the whole project compiles. Beyond that, a test should confirm that loading a saved configuration fills the recorder, decoder and camera trees with the same nodes as before. Deleting or editing a node should still reach the recorder, camera or decoder handler that matches its DeviceType. The new-device menu should still be offered only while there are fewer than 8 recorders or fewer than 256 cameras. When both flags are set, the recorder update should take the ChangedSdMemoryRate branch. Removing a camera should still update the thumbnail list, even though the addresses the update returns are not used.